The check that tells whether a site-by-species table holds decimal abundances, and so takes the abundance composite build, should be reachable as IsSxSDataFloatingPoint, the name the new form tests look up by reflection. Today the call sites use another name, so those tests cannot find it.

When building a composite table from site-by-species data, the form asks a helper whether the table has floating-point values. If it does, it routes to CreateCompositeFromSiteBySpeciesAbundance with the weighting type, which ignores the richness box. This happens in two places: the masked branch, which tests the temp table sTmpSxS, and the plain branch, which tests tbInputTable.Text. The new tests call the helper by name through reflection, so it must answer to IsSxSDataFloatingPoint. That name also reads as a yes/no question, which fits what the helper returns.

I am renaming rather than adding a wrapper. A wrapper would leave two names for one check. Both call sites have to switch, and the definition itself, wherever it lives in the form, still needs a look to be renamed as well. I am not changing the routing or the status handling around it.

The test should pin down two cases. A presence table whose only decimal sits in the X coordinate must read as not floating-point. A table with a 2.5 species value must read as floating-point. That probably means only the species columns are checked.